The pattern select-list test inserts patterns that point at parameter sets 11 to 14, but it never creates those sets. Its result then depends on what the database already holds or on what other tests left behind. The test should set up the parameter sets it needs so it passes the same way every time it runs.

SelectListHoldsOnlyTheMatchingPatternsWithTheirParameterSets inserts three MPATTERN rows whose PARAMETERSETID and POURINGPARAMETERSETID reference 11, 12, 13 and 14. It then asserts on a select list that carries the parameter sets alongside the patterns. No MPARAMETERSET rows with those ids are created here. So whatever the select list joins against is missing, or is left over from another test with different codes and names. That makes the expected output unreliable.

I'll seed the four sets inside the test itself, before the pattern insert: GS, PR, GSL and PRL with readable names. First I'll delete any existing rows with ids 11 to 14, so the insert cannot collide with leftovers and the codes and names are exactly what the assertion expects. I prefer this to an upsert because it plainly resets the state. Deleting by id range is narrow enough that it probably won't disturb other tests, though I should check that no other test relies on those ids. The existing assertion is what pins down the result: the matching patterns appear with these parameter sets' values.